Across the UI scripts, return values from calls like `NGUITools.AddChild` are cast with `as GameObject` even though they already come back typed. These redundant casts clutter the code and cause compiler/IDE warnings. Remove them and leave behaviour unchanged.

In the mail reward code, each `_rewardPos[j]` slot gets a child built from `mMailAwardItemPrefab`. If the slot is empty, a child is added directly. Otherwise the existing first child is destroyed with `DestroyImmediate` and then a new one is added. Both branches wrap the result of `NGUITools.AddChild(_rewardPos[j].gameObject, mMailAwardItemPrefab)` in `as GameObject`. Since the result is assigned to a `GameObject` variable, that overload is probably the generic or GameObject-returning one, and the cast does nothing.

I'm only dropping the cast. I'm not merging the two branches, even though the nested `childCount > 0` check inside the else is also redundant. That would be a logic edit and falls outside this cleanup. The `go != null` check stays, so a null result is still handled the same way.

Other files get the same cleanup: `FindGameObjectWithTag`, `GetComponent<T>`, delegate casts, and `Charactor` casts. For those I need to confirm that each return type really matches and that no overload picks up a different meaning.

A compile with no new errors, plus a quick check that mail rewards still show, covers this change.